The unit parsing and formatting helpers in TmUtilities can only be called as static methods, such as TmUtilities.MSKParse(text, type). Call sites that work on a string or number read awkwardly next to the fluent string helpers already in use, like viewStr.ToPresentationStringWOPrefix(). I want MSKParse, MKSParseWithAppropDecimalAndTerminator, ParseWOConversion, both Format overloads and GetTerminatorType to also be callable directly on the value, as in text.MSKParse(type) or value.Format(type). Existing static calls must keep working with no change in behaviour.

TmUtilities is a plain non-static class that holds only static members: the cached _tmPrefixStringListUpper list plus the parse and format helpers. MSKParse turns "value,unit" into a base-unit double via Parse. ParseWOConversion reads the unit only from the text after the first comma. MKSParseWithAppropDecimalAndTerminator keeps the part before the first comma of ToPresentationStringWOPrefix. The Format overloads join GetAppropDisplayValue with the unit string from TerminatorTypeString, and GetTerminatorType works out the type from view text. Every one of these takes the value as its first parameter, so each fits naturally as an extension method.

C# allows extension methods only in a static, non-generic, non-nested class. So I make TmUtilities static and add `this` to the first parameter of the six methods. That is the smallest step. A separate extensions class that forwards to these methods would double the API surface for no gain. Making the class static stops anyone from writing `new TmUtilities()`, so I still need to search the project for instantiations or subclassing, though there probably are none. Static calls compile unchanged. I leave Parse and the other private or helper methods alone.

Edge cases: `this string` on a null receiver still hits the same NullReferenceException as before, for example at viewStr.Trim() in GetTerminatorType. Behaviour does not change. Format(this double) and Format(this decimal) could clash with other Format extensions brought in through other namespaces, so call sites may need a look. Callers need `using ZENDARO.Common.Utilities` to see the new syntax. A test should check that the static form and the extension form give identical results, for example that the same "value,unit" string gives the same MSKParse value both ways, and that Format output matches for double and decimal.